When items are removed from the view model collection, the tree view crashes if a removed item has no corresponding node in the view. Removing such an item should simply have no effect on the tree, so the editor stays usable and does not throw.

In the Remove branch of the collection-changed handler, I go through each item in e.OldItems. For each one I call FindIndex on viewRoot.Nodes to find the node whose Content is that view model, then pass the result straight to RemoveAt. FindIndex returns -1 when nothing matches, and RemoveAt(-1) throws, so one unmatched item stops the whole notification. That can probably happen if a node was never created for the item or was already removed by another path. I still need to check which of these is the real cause.

The fix is to store the index and call RemoveAt only when it is zero or greater. Unmatched items get skipped, and the other items in the same batch are still removed. I'm not switching to a Remove-by-predicate helper, because keeping the FindIndex lookup makes the skip explicit. A test should raise a Remove notification that has one matched and one unmatched item. It should check that no exception is thrown and that only the matched node is gone.